Language codes are inconsistent: an unsupported system language such as Chinese Simplified falls back to "EN", while other results are lowercase like "ru" and "en". The fallback should be lowercase "en". A freshly created save-prefs object should also report a value that was edited outside it.

The helper that maps the system language starts from a default of "EN", so any language without its own case returns uppercase. The test currently encodes this by expecting "EN" for Chinese Simplified and "en" for Unknown, even though both mean English. That inconsistency would break anything that compares or looks up codes in lowercase. I'll fix the default in the helper so it returns "en" rather than lowercasing at each caller, and change that test case to expect "en". The Russian and Unknown cases should keep passing.

In the same test class, I want the edit check to hold for an instance that did not make the save itself. After "Coins" is changed directly in PlayerPrefs, a new SafePlayerPrefs built with "save", "Coins" and "Gems" should also report HasBeenEdited. If the check only depended on state held in the existing object, a fresh one would probably miss the edit. The added assertion pins this down. The joystick and trigger-overlap fixes belong to other files and have their own tests there.